In Golden Dragon, the feature prize's "xN" multiplier message stays on screen once shown. It is not cleared when the next spin starts. The prize multiplier and its effect should appear only while the win cycler shows the prize, and should disappear when the player spins again.

Right now GoldenDragon builds the GoldenDragonMultiplierMessage with the "Multiplier" label directly under the message object. It adds "Effect" as an ordinary child through Child, so it probably starts out active. Nothing ties either of them to the spin cycle, so the "xN" stays up after the player spins again. I want the label and the effect to show and hide together. So I make "Effect" an inactive child and move the label under it. That way the label's visibility follows the effect's. For hiding, the project already has HideOnSpinStart. I put it on the effect root with HideType.HideByActive instead of adding new hide logic to GoldenDragonMultiplierMessage. I still need to check that the message component activates effectRoot when the win cycler shows the prize.

The label's path becomes "GoldenDragonMultiplierMessage/Effect/Multiplier", so the FreeSpinTests assertion needs the new path. The test should check that the label reads "x10" after the feature spin. It should then tap SpinButton and check that the label lookup returns null.